The ticker's right-click menu code is hard to read and maintain because the menu items and their click handlers carry numbered names like _menuItem1 and contextMenu5_Click. The numbers don't match the menu order, and nothing in the name says whether an item is About, Options, Exit, Start, Stop or Refresh. Other generic names, such as a button called "sa" and the set_TickerPreferences call, have the same problem. I want these renamed to say what they do, with no change in behaviour. The UI tests, which reach these handlers by name, should keep passing against the new names.

Right now CNewsTicker builds its context menu from _contextMenu1 and six MenuItems named _menuItem1 through _menuItem6. Each has an Index and Text set, and each is wired to a handler from contextMenu1_Click to contextMenu6_Click. The numbers follow creation order, not what the items do or where they sit. _menuItem1 is About at index 5, _menuItem6 is Refresh at index 1, and _menuItem3 is Exit at index 4. Anyone reading the handlers has to work back through the wiring to learn that contextMenu5_Click means Stop. I'll name each field and handler after its item's Text, for example _menuItemStop and menuItemStop_Click. I'll keep every Index, Text and subscription as it is, so the visible menu doesn't change.

The tests reach private handlers through reflection. Ui.Call looks up names like "contextMenu4_Click" as strings, so the compiler won't catch a stale name. That is the main risk: every such string in TickerTests and OptionsTests has to be updated at the same time, or the calls fail at runtime. The same applies to Ui.Get lookups by control name in the options dialog. If I rename its buttons to importOpml and exportOpml, the "button4" and "sa" strings in the tests must change too. I'll also rename set_TickerPreferences to SetTickerPreferences. It probably has other callers that still need a look, and any helper reaching private members by string elsewhere should be searched for the old names.

I'm choosing renames over adding a menu table or dispatching on index. The existing per-item handler structure is fine, and a rename keeps the change mechanical and easy to review. The existing tests are the behavioural check. Start and Stop must still flip timer.Enabled around TickerMouseLeave. Refresh must still re-fetch feeds and images. About must still show the dialog, and Exit must still unregister the app bar. If they pass under the new names, the wiring is intact.